The vehicle history trip-data screen does not work yet. Picking "trip data" for an entry in a session should open a page with the vehicle's VIN as its header and list every component's trip datapoints, each value shown with its unit. The units should follow the user's metric/English setting, and they should be correct again when the user returns to the page after changing that setting.

Right now the datapoint view model only declares its fields: a settings reference, an ObservableCollection of VehicleHistoryComponentModel and the header text, plus the commands region. Nothing fills them. The session view model's trip-data command navigates here and calls Show with the entry's VIN and its component models, so this class needs a constructor and that Show method. The constructor gets ISettingsService from the ServiceLocator, creates the collection, and binds ViewActivatedCommand to a relay command. Show sets HeaderText to the VIN, clears the collection, adds the components in their given order, and then formats the units.

I keep the unit formatting in its own private method, which Show and view activation both call. That way, if the units setting changes while the page sits in the navigation stack, the text is recomputed when the view comes back. A converter could switch units inside the view, but each datapoint already has a ValueWithUnit property, and setting it here keeps the binding simple. For every TripData item across all components, the method picks MetricValue with MetricUnits or EnglishValue with EnglishUnits and trims the joined text, so an empty unit leaves no trailing space. If settings is null, it treats metric as off. A test should check the header, the component order, both unit modes, and the result with an empty unit string.